Players who beat level 40 never get the level-40 achievement. Beating 40 levels only re-unlocks the level-30 achievement, so one milestone in the sequence is unreachable. Each threshold (10, 20, 30, 40, 50) should unlock its own matching achievement.

In the achievements routine of LevelsManager, the milestones are nested checks on levelBeat. Inside the levelBeat >= 40 branch, the call to CargarGuardar2dot0.cargarguardar.UnlockAchievement passes "ACHIEVEMENT_ID_LEVEL_30" again, apparently a copy-paste slip from the branch above. The 30 achievement gets requested twice and the 40 one is never requested. The fix is to pass "ACHIEVEMENT_ID_LEVEL_40" in that branch. I'm keeping the nesting and the rest of the method as they are, because only that one ID is wrong.

A test should call the achievements method with a value between 40 and 50, such as 45. It should then check that the unlocked IDs are exactly 10, 20, 30 and 40, in that order, with no duplicate 30 and no 50. The 50 branch should probably get its own check. Players who already beat level 40 probably only get the achievement the next time this method runs. That still needs a look.